The presenter hard-codes timing and retry limits as bare numbers: the 50 ms bind lock wait, the 250 ms dispose lock wait, and the swap-chain attempt limit of 10 that is put into error reports. These can drift from the values the coordinator and the creation tracker actually use, so diagnostics may report the wrong limits. The presenter should take these values from the components that own them.

Right now Win2DPresenter calls coordinator.TryEnter(50) while binding and coordinator.Dispose(250) on teardown. In the timeout report it passes 250 again to PresentLockWaitException. When creation fails it builds a SwapChainCreationException with a literal 10 as the maximum attempts. These numbers belong to PresentCoordinator and SwapChainCreateTracker, not to the presenter. If either owner changes its policy, the presenter keeps waiting the old time or reports a misleading limit. The dispose case is the worst: the wait and the reported wait are written separately, so they can disagree.

I'll point the presenter at named constants on the owners: PresentCoordinator.BindWaitMs, PresentCoordinator.DisposeWaitMs and SwapChainCreateTracker.MaxAttempts. Using the same constant for the dispose wait and its exception keeps the two in lockstep. I still need to check that those constants exist with the current values, 50, 250 and 10, so behaviour doesn't change. I also need to check that the tracker really stops at MaxAttempts, and to update the "Waits up to 250 ms" comment if it stops matching. A test should pin down that the limits in the exceptions equal the owner constants.